The budget data-access code opens the GI SQL Server database through ADO in many places, but it does not agree on the open-mode argument. The calls for assigning time, closing and reopening activities, and confirming by collaborator pass EnumTypeOpenBase.BddActif. Other budget classes pass EnumTypOuvrBase.OuvrBdbADO or EnumSiOpenDataBase.OpenDataBase, while the missions code already passes 3. Every budget path should open the connection in the same mode the missions code uses, so a connection behaves the same whichever screen opened it.

Right now, in this class, the Priberel time-assignment routines each call ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO before they run their queries or stored procedure. They pass EnumBaseOpened.BaseGI and two zeros for the dialog and end-program flags, and EnumTypeOpenBase.BddActif as the open mode. The call in the collaborator confirmation block writes the same thing fully qualified through ConstantsTypes, and the others do not. So even inside one file the spelling differs. Across the budget classes the same parameter gets three different enum members, and I can't tell from the names that they mean the same value.

The missions code already calls OuvrirBaseSqlServerADO with 3 for BaseGI. I'm treating that as the reference mode. The budget calls should match it, so that every caller asks the library for the same kind of connection. As things are, whether BddActif, OuvrBdbADO and OpenDataBase all come out as 3 depends on enum definitions that I still need to check. If any of them differs, that budget screen is opening the base in some other mode today, and that is the inconsistency I want gone.

The code suggests two approaches. One is to pick one of the existing enums and cast it everywhere, as several budget files already do with (int). The other is to pass the integer the missions code passes. I'm going with 3, because it is the one form already used by working callers. Casting a different enum member would keep the question of which enum is authoritative open. A bare number is less self-describing, so a named constant could come later. For now the aim is agreement with the missions calls, not a new abstraction. I leave the other arguments alone: BaseGI stays, and the trailing 0, 0 stay in this file, just as the other budget files keep their EnumAffDialogException.No and EnumEndPrgException.No.

The edge cases are mostly about coverage. There are five calls in this file: the stored-procedure path that deletes and recreates budgets for the month and quantième, the closing and reopening loops, the grid-filling loop, and the collaborator confirmation. They all need the same value, including the one nested inside the conditional. The other budget classes need the same treatment at their calls, in the equipe multi-collaborator planning, the tree-view loading with its manager and administrator check, and the administrative time calendar routines. One of those files passes Database.EnumAffDialogException through a short Database name, so it needs a using alias to keep resolving. The missions file also stops using the local pasAfficherMsg, pasSortirPrg, afficherMsg and pasAjouterNomFicLog variables and passes the enum values directly.

For testing, the project has to build. Then, for each budget entry point, I want to confirm that OuvrirBaseSqlServerADO receives 3 with BaseGI. A fake or spy LibraryBdd would show that without a live server. A smoke run of assigning time, closing and reopening activities should also show the stored procedure and grid loops still reading and writing against the GI base as before.